Paying an invoice (and, alongside it, voiding a payment) fails when the application runs on PostgreSQL, because the stored procedure is invoked with SQL Server syntax. Payments must work on both SQL Server and PostgreSQL, so the payment and void tests can exercise real procedure behaviour.

The payment handler builds the importe string by inserting a decimal point two characters from the right. It then calls SP_INSERTAR_COBRANZA_PRONET through movimientosResponse.FromSqlRaw, passing "Exec SP_INSERTAR_COBRANZA_PRONET {0}, …, {6}". Exec is T-SQL only. On PostgreSQL the routine has to be called as a set-returning function so FromSqlRaw can read the rows it returns. I'll keep the seven {n} placeholders so EF still turns the arguments into parameters. I'll pick the query text at runtime with context.Database.IsNpgsql(): on Npgsql it becomes SELECT * FROM SP_INSERTAR_COBRANZA_PRONET(...), otherwise the existing Exec string stays. That avoids a separate code path or a provider-specific handler. The procedure on Postgres probably needs to be a function that returns columns matching MovimientosResponse; that still needs a look.

The void handler has the same problem with SP_ANULAR_COBRANZA_PRONET and its five arguments, so it gets the same treatment. Tests should cover the full cycle on Postgres. A successful payment returns ("000", "Aprobado") and removes the installment from the pending list, and voiding it brings the installment back. They should also check the rejection codes: "001" for an installment already paid, "002" for an installment that does not exist, and "002" for voiding a transaction that does not exist, including one that was already voided.